Adding a configuration element through SqlAddConfigElement fails against the current database schema. The insert targets a table and column names that the schema no longer uses. Saving device configuration elements needs to work again, so that configuration entries actually persist.

SqlAddConfigElement builds an INSERT into CONFIGELEMENT with columns CONFIGURATIONC_ID and CONFIGELEMENTCO_KEY. Those names probably no longer match the table the rest of the code reads configuration from. The schema now looks like it calls the table CONFIG, ties a row to a network through RESEAURE_ID, and names the self-reference to the parent element CONFIGCO_KEY. The insert should use those names. I could rename the schema back to match this code instead, but other code probably depends on the current names, so correcting the statement is the smaller fix.

The parameter names @key, @name, @apcode, @reseauid, @value, @parentkey and @type stay as they are. Binding is by name, as the comment says, so the code that fills the parameter array needs no change. The @reseauid name even fits RESEAURE_ID better than it fit CONFIGURATIONC_ID. I should still search for any other queries that mention CONFIGELEMENT. A test should insert an element with a parent key and a network id, then read it back from CONFIG.